In the function builder's autocomplete, typing quickly can leave the match list showing results for an older query. Each keystroke can start a new display-value lookup, and nothing prevents overlapping lookups. Results are applied in the order they finish, so a slow earlier lookup that completes after a newer one overwrites the newer, correct matches. The list should always reflect the most recent search. Results from a search that a later one has already replaced should be ignored.

Right now each search increments _concurrency, calls beginFunc on the caller's thread to get an IAsyncResult, then hands that to AwaitAsyncUpdate through the delegate's BeginInvoke. On a thread-pool thread, AwaitAsyncUpdate calls MetadataHelper.EndGetDisplayValues and, if the result is non-null, blocks on _dispatcher.Invoke to run ProcessUpdate on the UI thread. After that it decrements the counter. The counter only logs overlap, so two searches can run together, and whichever finishes last wins, even if it is the stale one. The comment near the increment admits this.

The simplest fix is to remember which search is current. I'll keep the IAsyncResult of the most recent lookup in a field and set it right after beginFunc returns. In AwaitAsyncUpdate I'll apply the result only when the iar passed in is still that latest one. Reference equality on the IAsyncResult is enough because each lookup returns its own instance. I considered using _concurrency to block or cancel the earlier search, but it is only a count and cannot tell which search is newest. Cancelling would also need support from MetadataHelper, which I don't want to assume. The field is written on the caller's thread and read on pool threads. A stale read at worst drops or applies one borderline result, and the next keystroke corrects it. Marking the field volatile could be considered. A superseded search must still decrement the counter, and it does, because the decrement sits outside the condition. Both comments need rewording.

A test should start two lookups where the first finishes after the second and check that Matches holds the second query's results.